Distinct on several fields merges rows that are really different. A null value and an empty string count as equal, and values containing "|" can run together, so rows vanish from the result. Only rows with truly equal field values should collapse, keeping the first-seen row and order.

Right now the distinct branch builds a GroupBy key by joining each field's Convert.ToString form with "|". A missing field gives string.Empty, and Convert.ToString of null also gives an empty string, so both clash with a real "". Because "|" is a plain separator, the pairs ("a|b", "c") and ("a", "b|c") produce the same key. Escaping the separator would work, but prefixing each value with its length and a colon is simpler and leaves no ambiguity. Each part then starts with digits and a colon, followed by exactly that many characters. Null and missing map to "-", which no length-prefixed part can equal, so a literal "-" value stays distinct. Missing and null still share "-", which I accept as the same case. GroupBy and First stay as they are, so group order and the kept row do not change.

The grouping step in the other file joins values with "," and has the same weakness. It gets the same encoding so the two keys behave alike. Tests should check that null differs from "", that values containing "|" no longer collide, that missing and null still merge, and that the first row and first-seen order are preserved.